When the parallel-installation check finishes in any state other than SearchExecuted or CheckExecuted, its blocker verdict stays whatever it was before, which is normally Block. The check's own result is ignored. I want that result to decide whether installation continues: block only on an error, with no user message.

Right now the method runs ExexuteParallelInstallationCheck, starting from NotExecutable, and then switches on check.StateMachine. Only the SearchExecuted and CheckExecuted cases write to BlockerChecks[check]. Every other state falls through and returns the existing entry. According to the current comment, that entry is Block from CheckBuilder unless an earlier run changed it. So a check that never reached a search blocks the installation even when the mapped checkResult is harmless. It can also keep a stale value left by an earlier run.

I'll add a default case that sets the entry from checkResult alone. Error maps to Block, and anything else, including NotExecutable, maps to Continue. No message is shown and nothing is logged, in line with the updated comment. I'm not adding a case for each enum state, because the default covers any state that exists now or is added later. Tests should cover a non-search state with an Error result (expect Block), one with NotExecutable (expect Continue), and a check whose entry was set by an earlier run.